The e-invoice provider setting is matched against bare numbers (0, 1, 2) in the provider factory and in the Turkcell-specific branch. Nothing ties those numbers to KolaySoft, EDM or Turkcell. Each provider should be identified by one shared, named definition, so the mapping reads clearly and cannot drift between places.

Today the factory dictionary maps the literal keys 0, 1 and 2 to KolaySoftEntegrator, EDMEntegrator and TurkcellEfaturaEntegrator. Elsewhere, the document-reference code checks efatura_firma.Equals(2) to choose the Turkcell builder. Only a comment there explains that 2 means Turkcell. If anyone renumbers a provider or adds one, these scattered literals can silently disagree. I want one source of truth, and the shared Tipler static data in RALSAREL.Common is where typed constants naturally go. So I'm referencing named values there rather than adding a local enum in this file, which would still leave the other file's literal.

The dictionary is keyed by int, so the named values must be ints. Equals against efatura_firma has to keep comparing the same type. I should check the field's type so the Equals overload behaves as before. Their numeric values must stay 0, 1 and 2, because stored settings already use those numbers. A test should pin that each setting value still resolves to the same entegrator type and that only the Turkcell value takes the multi-reference branch. While in those files I'm also tidying the local names totalTaxAmout and additionalDocumentReferenceTypeList2. The TotalTaxAmout property keeps its name.